The wireframe multisample rasterizer state for clockwise culling culls the wrong faces. It culls front faces, while its solid counterpart, CullClockwiseMultisample, culls back faces. Switching an object to wireframe therefore shows the opposite set of triangles. Wireframe should cull the same faces as the solid state.

The lazily created wireframeMultisampleCullClockwise state is built through parentDXDevice.CreateRasterizerState with CullMode.Front, FillMode.Wireframe, multisampling enabled and FlagOnAlt as the last argument. The comment above it says outright that CullClockwiseMultisample uses CullMode.Back with the same last argument. The "CullClockwise" name promises the same culling behaviour, so a wireframe overlay or debug view of geometry drawn with the clockwise state shows the faces the solid pass discards. That is why the two views disagree.

The fix is to pass CullMode.Back so that fill mode is the only difference between the two states. I also rewrite the comment so it no longer describes a mismatch. I am not changing FlagOnAlt, which presumably controls winding order, because that argument already matches the solid state. Flipping it would only move the difference somewhere else. The state is cached after its first creation, so the fix applies from the first use. Any caller that relied on front-face culling in wireframe probably needs a look. A test should check that the wireframe and solid clockwise states have equal cull mode and FlagOnAlt values and differ only in fill mode.